When no session is open and no device has ever been connected, starting an update build throws instead of failing cleanly. The build should fail through the normal failure path with a clear message saying that no previously connected device was found, and the test suite should cover this case.

With no open session, the factory takes the host from the first entry of LastConnectedDeviceIdsForSelectedProtocol on the Tcp NetworkProperties and passes it to StartCompatibilityCheck. The comment already admits that this throws if the list is empty. A fresh MemoryPropertiesStore is that case, and an exception at that point skips the factory's failure signalling. I want to check whether the list is empty first, and if it is, call SignalFailed with "No previously connected device was found." and return early. I prefer that to catching the exception, because a caller waiting on Failure gets a readable reason.

Once a failure is signalled, BuildUpdateLoader must not run. It should return early when the state is CancelledOrFailed, so it never overwrites that state with Succeeded. While I am in there, I will null _network and _session after handing them to the UpdateLoader, since the loader now owns them. The test builds an Application over a TcpNetwork with an empty MemoryPropertiesStore, passes a null session, and asserts that application.Failure.Task yields exactly that message.